Spot plan orders from Bitget come out wrong when they are turned into execution reports. Limit plan orders are checked against the wrong order-type value, so they are probably reported as Market. The statuses are also still in the old vocabulary (Submitted/Cancelled), not the New/Canceled values the shared execution-report contract uses. Plan-order reports should name and fill their fields the same way the regular spot mapper and the other exchanges now do. Downstream consumers, such as anything that decides whether an order is resting on the book, need consistent types and statuses across every source.

Today `BitgetSpotPlanOrderMapper` decides the order type by comparing `order.OrderType` against `StringCache.GetText24()`. It maps that to Limit and everything else to Market. For status, `GetText25()` and the fallback produce `(OrderStatus.Submitted, ExecutionType.New)`. Five other cache entries (`GetText30`, `29`, `33`, `35`, `36`) all collapse to `(OrderStatus.Cancelled, ExecutionType.Cancelled)`. The mapper then builds a `BitgetSpotExecutionReport` with PascalCase named arguments. These include `Quantity`, `FilledQuantity`, `RemainingPlacedQuantity`, `OrderQuantity` and `Notional`, and the execution fields are all zero or null.

The execution report types are being brought in line with a common `IExecutionReport` shape. The enums now use `OrderStatus.New`/`Canceled` and `ExecutionType.Canceled`. The report constructors take camelCase parameters named after the interface properties: `originalQuantity`, `cumulativeFilledQuantity`, `lastExecutedQuantity`, `lastExecutedPrice`, `cumulativeQuoteQuantity`, `lastQuoteQuantity` and `quoteOrderQuantity`. `remainingPlacedQuantity` and `notional` are gone. This mapper has to follow those names, or it will not build against the reshaped report. The regular spot mapper treats `GetText23()` as the limit path (it defers to `ToOrderType(order.Force)`), and it now maps `GetText24()` to Market. So the plan mapper's single Limit check probably has to move to `GetText23()` to agree with it. Otherwise limit plan orders keep being reported as Market, and whatever `GetText24()` stands for would be labelled Limit.

I am keeping the status mapping logic exactly as it is and only renaming. Every status that means "no longer active" still lands on Canceled, and anything unrecognised still defaults to New. I considered mapping the plan statuses more finely, for example treating a triggered plan as its own state. But the report has no field for that, and the futures report derives `IsOnBook` purely from New or PartiallyFilled. Keeping the same buckets avoids surprising consumers of that flag. A plan order that is merely pending then reads as New and on book. That is arguably a stretch, but it matches existing behaviour.

The numeric fields all stay at zero, `tradeId` at 0, `isMaker` false and `commissionAsset` null, because a plan order carries no fill data. The mapping of `utime` to event and transaction time and `ctime` to creation time stays as before, as do `orderQuantity` and `effectiveOrderPrice` going into `originalQuantity` and `price`. The real risk in the rename is mixing up last-executed and quote fields. Here that is harmless because they are all zero, but I keep the order readable and aligned with the interface. The regular spot mapper, the MEXC futures mapper and the new USDT-futures report change in the same sweep. Other callers of the old enum members and argument names still need a search.

Tests should pin down a few things. The `GetText23()` order type must yield Limit, and `GetText24()` along with an unknown value must yield Market. `GetText25()` and an unknown status must give New/New. Each of the five cancel-type statuses must give Canceled/Canceled. The report must also carry zeros for every fill and quote quantity, `utime` as both event and transaction time, and an empty client order id when `ClientOid` is null.